In the built flight scene the small radar is visible from the first frame, although the map button's first press is meant to turn it on. The right-hand game panel's placeholder may also lay its buttons out badly on a 1280x800 screen. Every menu's buttons should lie on the screen without overlapping.

Right now the flight level adds SmallRadar to the left menu object and leaves it enabled, so the blip and blipChasing markers draw before the player touches anything. The intended flow is that the first press of mapIcon turns the small radar on and the second turns on the map camera's Radar. I'd rather create the component disabled at build time than change GameMenuLeft. I still need to confirm that the map button's first press enables SmallRadar and does not just toggle it, since toggling would hide it again. The flight test should assert that no [blip] shows at first, that both blips show a frame after the first press, and that CameraMap's Radar is activated after the second.

The right panel's RightMenuBack is 420 by 1400. Its height probably drives where the panel's rows land on screen, so I'll bring it to 1380 so the right menu's buttons stay on an 800-pixel-high screen and do not overlap. The comment says the sliders take their layout from the panel's width, which stays 420, so the trim ball should still start near neutral. I'll check that. The layout test's HUD and pause states should pin down that no button leaves the screen or overlaps another from the same owner.